In the Firebase remote config wrapper, the loop that copies every remote config key and its string value into the pairs array uses a counter named `temp`. The name hides that it is the write position in the array. I want a clear name so the loop reads plainly, with no change in behaviour.

The loop sizes `pairs` from `Keys.Count()`. It walks the keys, stores a `Pair` of each key and its `StringValue` at `pairs[temp]`, and then increments `temp`. The logic is fine; only the name is vague. `temp` suggests a throwaway value, but it is the running slot index. I am renaming it to `index` in its declaration, its use as a subscript and its increment. This matches a cleanup I am doing across several classes, for example `CanStart` to `canStart` in `FishingAttack`, `delta` to `price` in `GameOverUIConroller`, and `obj` to `entry` in `ItemsLogManager`.

I could turn the loop into a LINQ projection and drop the counter altogether. I am keeping the loop because the goal is readability without restructuring. The `pairs.Length == 0` check afterwards stays as it is. No new test is needed because behaviour is unchanged. Existing behaviour should still fill the array in key order, with each key paired to its string value.